Derived terrain nodes have no short, readable way to read a connector's grid, set an output grid, clear every output, or get the tile of the first grid input. They must call the unclear public imethod_33 or the longer base calls directly. Clear protected helpers for these are wanted so node subclasses read plainly.

The base node already exposes GetConnectorGrid, SetConnectorGrid, DeleteAllGridContent and CreateGridSettings. One public accessor besides those is imethod_33, whose name says nothing. Nodes that are being renamed elsewhere, such as the script and neighborhood nodes moving to RefreshRanges, PrepareExport, CreateExportTask and similar names, will read better against short, intention-named protected helpers. So I am adding thin forwarding wrappers and no new logic: GetGrid, SetGrid, ClearOutputs and GetInputTile. ClearOutputs passes null to DeleteAllGridContent. I assume null means no exclusion, but I should confirm that against its signature.

I am leaving imethod_33 in place because external callers probably still use it. GetInputTile's doc says it returns null when the first grid input holds none. A test should pin that null case and check that each wrapper gives the same result as the call it forwards to.